The Exchange (Graph) email sync still calls the shared email service for work that only makes sense for Exchange: flipping an item's read flag, deleting a synced item, and cleanup. It also still uses the older email-specific source enum while the other providers tag records with the common Source values. The Exchange-only item operations should live alongside the Exchange code, and the Exchange sync should use the same Source values as Google and the attachment code. Sync behaviour must not change: delta read-flag changes, deletions and missing items should still be counted and applied as before.

Today the delta loop in this file calls EmailService.ChangeItemReadFlag for read-flag changes and EmailService.DeleteEmailItem in two places: for Delete changes, and for items whose AdditionalData carries "@error.itemNotFound". Each call passes the database, the prepared sqlGetEmailId statement (plus sqlGetLocalEmailId for the deletes), and the Graph id, and bumps cntReadFlagChanged or cntDeleted when it returns true. The check that sets synchronizedByServer looks for an email row with the same MessageId whose renvaren_source is not EmailSource.User. That enum probably comes in through the MobileCrm.Data.Sync using.

These are Exchange-specific helpers sitting on a general service. The downloader is already moving Cleanup and the conversation-regarding lookup off EmailService, so I point these call sites at the Exchange email service as well, with the delete renamed to DeleteItem. Adding Exchange branches inside EmailService would keep the dependency going the wrong way. For the source check I switch to Source.CRM. Attachments already use Source.Exchange and Google contacts use Source.Google, so the common enum is the one to use. Once nothing here references EmailSource, the MobileCrm.Data.Sync using can go; I still need to check that nothing else in the file depends on that namespace.

Both delete paths have to call the same method, so that a missing item and an explicit delete both clear the local email and count it. A test should run a delta with a read-flag change, a delete, and an itemNotFound entry, then check the counters and the resulting rows. It should also check that synchronizedByServer is true when a non-CRM row shares the MessageId and false when only a CRM-sourced row does. I'm assuming Source.CRM marks the same rows EmailSource.User did; that needs confirming against the existing data.